The spring-damper step in `Springer` names the squared-timestep term `is2D`. That name is unclear and does not say what the value is. Readers of the solver math should see at a glance how it relates to `ooD`. The spring's behavior must stay exactly the same.

The step function builds `ooD` as `Time.fixedDeltaTime*oo`, then multiplies it by `Time.fixedDeltaTime` again. It stores that product in `is2D`, which feeds both the determinant inverse `detInv` and the position term `cPlus`. The name `is2D` says nothing about where the value comes from. It is just `ooD` scaled by one more timestep. Anyone checking the implicit integration has to trace it back by hand.

I'm renaming it to `ooD2`, which reads as the squared-timestep version of `ooD` and matches the existing naming. This is a pure local rename. The expression stays the same, and so does every use of it in `detInv` and `cPlus`. Because it is a local inside the method, nothing outside the function should be affected, but I'll search the file for any other `is2D` uses. A test only needs to confirm that `current` and the velocity come out identical for the same inputs before and after.